The generated C# interop delegates for the native project API declare every object handle as a pointer to its internal struct. This covers the receiver `thiz`, object arguments and object return values. The native side exchanges these handle structs by value, so calls through these delegates pass and receive the wrong thing. The affected types include ProjectContext, ProjectSettings, ProjectUid, ProjectType, PushQueueClientHooksFactory and QueryObservation. Getters, constructors, equality and dispose are unreliable as a result. The delegate signatures should match the native ABI, so that wrapper code can call into the library and get valid handles back.

Right now each delegate in these function tables that takes a receiver takes something like ProjectContext__Internal* as `thiz`. Object-returning entries return a typed pointer, for example ApiRequestsProjectApiRequests__Internal*, SyncPushPushQueue__Internal* or ProjectUid__Internal*. Object arguments such as `projectFeatureFlagsStore`, `other` and `projectUid` are pointers too. Entries that return strings use IntPtr. Predicates return bool marshalled as U1, and Func_Type returns IntPtr. The one existing exception is Func_Get_ProjectType, which already returns ProjectType__Internal by value. Its comment calls that out as unlike the other getters, which return pointers.

The cause is a mismatch in indirection. These __Internal structs are probably thin handle structs wrapping a single native reference, and the native exports take and return that struct by value. Declaring them as T* makes the marshaller pass the address of the managed copy of the handle rather than the handle itself. On return, it treats the handle value as if it were the address of a struct. Every call that touches an object is therefore off by one level. The static Func_Get entries on the ProjectType namespace structs (for example Bim360Namespace and DordetorNamespace) have the same problem. So do the ProjectUid constructors Func_ProjectUid and Func_ProjectUid_.

The fix is to declare the handle struct by value everywhere an object crosses the boundary: receivers, object arguments and object returns. I am keeping the typed __Internal structs instead of switching everything to IntPtr, even though IntPtr is already used for strings and Func_Type. With typed structs, a ProjectUid handle can't silently be passed where a ProjectSettings is expected. The struct also stays blittable, so by-value marshalling under Cdecl is straightforward. The entries that are already correct stay as they are: IntPtr returns, the U1 bool returns, the U1 bool parameter on Func_Set_HasSubmittalsEntitlement, LPUTF8Str string parameters, and Func_Get_ProjectType's by-value return.

There are a few edge cases. Func_Equals takes a KotlinAny__Internal `other`, which must also go by value. Callers that compare a ProjectUid to an arbitrary object must pass a handle of that type, not a pointer to one. Func_Dispose on QueryObservation now receives the handle by value. That makes no difference to the rule in its comment: the handle must not be reused afterwards. Func_SetProjectFeatureFlagsStoreMock still requires both handles to refer to live native objects. The doc comment on Func_Get_ProjectType says the other getters return pointers. After this change that is no longer true, so the comment needs rewording to avoid misleading readers.

Other code has to follow. The wrapper classes that invoke these delegates probably pass `&__Instance` or similar and dereference returned pointers. Those call sites need to pass the struct directly and store the returned struct directly. Any generator templates that emit these signatures should probably be updated too, so regeneration doesn't reintroduce the pointer form. Other generated tables in the project likely share this pattern and also need checking.

A test should construct a ProjectUid from a string through Func_ProjectUid_ and read it back through Func_Get_UidString and Func_ToString. It should check that Func_HashCode and Func_Equals agree for two uids built from the same string. It should also set and get HasSubmittalsEntitlement on a ProjectSettings to confirm the by-value receiver reaches the right object. A further check should fetch ProjectType via a namespace Func_Get and compare it with Func_Get_ProjectType. Finally, the test should dispose a QueryObservation without a crash.